Three problems need fixing. First, if the spindle is running counter-clockwise and the operator changes the speed, it restarts clockwise; a speed change should keep the current direction. Second, a preview run that fails to start, for example because the G-code file is missing, leaves the soft limits switched off, so the machine is left unprotected after a run that never happened; a refused preview should leave the limits armed as they were. Third, running the external compiler can hang, and its 15-second timeout then never takes effect; a stuck or chatty compiler must not freeze the application.

The spindle override path sets `_cm.SpindleRateOverride`, invokes action 10, and, if the spindle is running, always invokes action 3 to restart it. Action 3 is probably the clockwise start, so a CCW spindle flips direction on every speed change. The direction is already known: the poll loop derives `snap.SpindleCcw` from the Kanalog output bit when `Cfg.BitSpindleDir` lies in 144..167. I will copy that value into a volatile field on every poll, because the poll thread writes it and the UI thread reads it. The restart then uses action 4 when the spindle is CCW and action 3 otherwise. This reuses state the machine already reports rather than tracking what the UI last requested, which could drift from reality. If the direction bit is not configured, the snapshot value is probably false, so behaviour stays CW as before.

In the run-start path, a preview lifts the soft limits (when no axis definitions are pending) before the try block. Every `return false` inside the try, and the catch block, leave them lifted. I will record whether the lift happened and set a flag only just before the successful `return true`. A finally block then calls `PushSoftLimits` when limits were lifted but the run never started. A single finally covers every early return and exception, which is better than restoring at each exit point. The restore is wrapped in its own try/catch so it cannot mask the original `LastError`.

The compiler launcher calls `ReadToEnd` on stdout and then stderr before `WaitForExit(15000)`. That blocks until the child closes stdout, so the timeout is meaningless. If the child fills the stderr pipe while we wait on stdout, both sides deadlock. I will start `ReadToEndAsync` on both streams first, then wait with the timeout, and only take the results after a normal exit. On timeout the process is killed and the results are never read.

For tests, a preview of a missing file with soft limits configured should return false, and `SoftLimitsArmed` should still be true afterwards. A UI test should start the spindle CCW, move the speed slider, and check that it is still on and still CCW.